The text link channel, which mirrors a named property of another CyveDex object as text, misbehaves around reconnects and disconnects. If a repeated Connect names a channel that no longer resolves, the old link survives and the channel keeps mirroring a stale object. A change event that races Disconnect can find the link gone partway through reading. Also, when a text value is written and the target property is missing or read-only, the write returns early and the local value is never updated. A reconnect should forget the old link, reads should tolerate a concurrent disconnect, and writes should always update the local value.

Today Connect unsubscribes from the previous linkChannel but never clears the field. If the new search for channelName fails, or the name is empty, linkChannel still points at the old object. OnPropertyChanged is no longer subscribed there, but UpdateValue and the Value setter keep reading and writing that stale object. UpdateValue checks linkChannel for null once and then reads it twice more. If Disconnect clears the field in between, GetType or GetValue runs on null. The setter has the same problem. It also has two early returns, one after the redundant inner null check and one when the PropertyInfo is missing or not writable. Those skip the local assignment that follows, so the value the caller set is silently lost.

My fix is to set linkChannel to null right after unsubscribing in Connect, before the search runs. A lookup that finds nothing, or finds something that is not a CyveDex.Object, then leaves the channel unlinked rather than stale. In UpdateValue and the setter I copy linkChannel into a local once and use only that local afterwards. Locking every read instead would also work, but a single read is enough to keep the object from changing under us. It matches how Connect assigns the field, and it avoids taking the lock on event callbacks. In the setter I turn the early returns into a nested condition, so write-back happens only when the property exists and CanWrite is true. The ArgumentException is still traced, and the base value is updated in every case.

The boolean, double and value-link channels follow the same Connect and SetValue pattern, so I apply the same reset and single read there. The boolean and value-link setters need a null-property guard too, in the boolean one in place of its early returns. The value-link setter still reads linkChannel directly, so I should look again at whether that one also wants the local copy.

Tests should check three things. A reconnect to an unknown name leaves the value unchanged when the old source later changes. Setting a Text value on a read-only or missing property still updates the local value. Setting a non-Text value while linked updates the value without writing back.